When the radiator operating point is computed, the cooling-air and coolant temperature differences each go through a unit conversion whose result is immediately overwritten by the rounding step. This wasted call makes it hard to tell which step actually produces the displayed delta. Each delta should be produced by a single, clear step, and the displayed values should stay correct.

Right now DeltaTAT_COOLINGAIR is computed as the off-air temperature minus the on-air temperature and stored in UnitsObj.CoolingAirTemperature_Result. It is then assigned from CoolingAirTemperature_Unit_(), and on the very next line assigned again from CoolingAirTemperature_DecimalPlace_(). DeltaTAT_COOLANT follows the same pattern with the CoolantTemperature pair. The value from the Unit_ call is never read, so it is a dead store, and a reader can't tell whether the conversion is meant to feed the rounding. I plan to drop the Unit_ assignment in both places and leave the DecimalPlace_ assignment as the only source of each delta.

The comment above says these values have been converted to display units and rounded, so before deleting anything I need to confirm that DecimalPlace_ reads its input from the _Result property and does its own conversion. If Unit_() has a side effect that DecimalPlace_ depends on, such as writing a converted value back into UnitsObj, then removing it changes the output. I also need to check what DecimalPlace_ actually does with a temperature difference. A test should compare both deltas before and after in every supported temperature unit, including units whose conversion adds an offset.